The test for the formula cells button builds its own "Plant Items Attributes" screen and access entry by hand, with a made-up screen ID and "AU" letters. The plant item entry test does nearly the same setup separately. Both tests should give the role permission on the attributes screen the same way ApplicationManager does, reusing the model's screen and entry when they exist, and should take it back cleanly afterwards.

Right now this test creates a new LRRUIEntity with UIEntitiesID "update-plant-items" and ItemName "Plant Items Attributes". It also creates a BELLATORAccessControlUIEntity for BELLATORModel.CurrentRoleID with "AU", adds both to the model, and removes them in the finally block. The item entry test does the same with "create-plant-items" and "ACU". If the model already holds a screen with that name, or an entry for the role, the lookups could find that one instead of the test's copy. The two hand-built setups can also drift apart. So I'm moving to the shared PlantItemEntryTests.Permit. It looks the screen up by name, makes a screen or entry only when none exists, sets the letters and returns an action that undoes this. Its comment says the model's lookups keep added entries until the next login, so the undo probably restores letters rather than relying on removal alone. That still needs a look.

I ask for "ACU" so both tests share one grant. What matters here is "U", because the record change publishes the formula context to roles that may update. I take the unpermit action before the try, so the finally can call it directly. Separately, the record change handler should only show the refusal and cancel on a focus change, so that publishing no longer raises a message box. The test should still show that the button opens the formula window and that the formula is saved.